Several identifiers in the enemy and bullet scripts are misspelled, for example "lookFoward", "itemCollders", "ingoredColliders" and "DestorySelf". They make the code harder to read and search. The names should be spelled correctly, and gameplay behaviour must stay exactly the same.

In Enemy, the billboard code that turns the state text toward the camera keeps its offset in a local named lookFoward. The weapon search stores the OverlapSphere results in itemCollders and walks them with itemCollder. In Bullet, the ignore list is a private field called ingoredColliders, and the private method that starts the destroy coroutine is DestorySelf. None of these names are public or have to be called by users, so renaming them does not change how anything works. Renaming is the right fix, not adding comments or aliases. Every one of them is a local, a private field or a private method.

The risk is missing a reference, which would stop the build. In Enemy I must rename every use of itemCollder: the attachedRigidbody null check and the TryGetComponent call. In Bullet, ingoredColliders is used in the field declaration, both AddIgnoredCollider overloads and OnCollisionEnter. DestorySelf is called from the lifetime timer and after a hit, besides its declaration. The field is private and not marked [SerializeField], so Unity probably keeps no serialized data under the old name. The public AddIgnoredCollider signatures stay the same. The check is that the project compiles. After that, a short play test should confirm that bullets still ignore their listed colliders and destroy themselves on timeout and on impact, and that enemies still find weapons.